The loot-gathering story objective still reports failure through the old `EObjectiveStatus.Fail` name. Objective statuses should read consistently, as Success or Failed, across every story objective. That way the new objective types and any code checking statuses agree on one naming.

This objective has two places that turn `AreAllLootsGained()` into a status. One is `EvaluateForCompletion()`. The other is the round-check path, which sets `Status` and calls `RaisedOnObjectiveCompleted()` once `m_RoundIndex` is not -1 and is below `Game.Instance.Logic.CurrentRoundIndex`. Both use `EObjectiveStatus.Fail` on the negative branch. The enum member is probably being renamed to `Failed` so it lines up with the other status and result enums, and with the many new `StoryObjective` subclasses that build against the same enum. The file won't compile until both references are updated.

I'm only swapping the member name, not adding a separate alias or touching the logic. The success and failure conditions, the round-index guard and the completion callback all stay exactly as they are. Other references to `Fail` elsewhere in the project probably need the same rename, and I still need to check them. A test should confirm that missing loot still gives `Failed` both from evaluation and after the round index has passed.